The loom workstation test currently runs as a player who has the creator's catalogue, so it never checks how the workstation behaves for an ordinary player. It should run as a player without the catalogue. Afterwards the player must be put back to the previous state so that later tests are not affected.

The test grabs the character panel, rotates the camera by -30 on Y, takes item 2704 and works with the loom. It does all of this with whatever attributes the player already has, so if the catalogue is on, the test exercises a path ordinary players never see. I want to lower the player's CATALOGUE base attribute by one before the try block. That mirrors the existing camera rotate-then-unrotate pattern, and relative adjustment avoids assuming an absolute value.

The restore belongs in the finally block next to the camera rotation and loom destruction, so a failed assertion still leaves the player's state intact for later tests. I guard it with a null check on g.Player in case the player is gone by teardown. That means the restore goes through g.Player rather than the local player reference, which probably point to the same object.

The test should show that the loom works for a catalogue-less player. Afterwards, the CATALOGUE attribute should be back at its original value.